When creating a new database, if attaching it to SQL Server fails (for example because the server already has a database with that name), the template .mdf and .ldf files stay behind in the data folder. Any later attempt with the same name then fails at the copy step and never reaches the attach. A failed attach should leave nothing in the way, so the same name can be tried again.

Right now the handler creates the `Data\<MdfName>` folder if it is missing. It then copies `ERP12.mdf` and `ERP12_0.ldf` from `data\bos` into that folder and attaches them. `File.Copy` is called without overwrite, so once a failed attempt has left those files in place, every retry throws at the copy. The user only sees that error, never the attach result. On the branch that reports "Veritabanı Eklenemedi...!" together with `DataLayer.HataMesaj`, I will delete the two files that were just copied.

I keep the folder because it may have existed before and is reused. I also won't switch to copying with overwrite. That would clobber files in a reused folder that may belong to a real database. I am also moving the folder-creation block inside the try, so a failure while creating the folder probably lands in the same error handling as the copy instead of escaping the handler.

A test should attach under a name the server already has, after clearing any leftover folder. It should check that the status text contains "Veritabanı Eklenemedi" and that `ERP12.mdf` no longer exists in that folder. The folder itself still remains, so the test has to remove it afterwards.